The jackpot page still calls the old localization key containers (`LocKey` and `FenbeNex5`) and the old `PlaySfx` sound call. The rest of the project is moving off these, so the page either breaks the build or stays out of step with everything else.

The page should get its title text and its Texas and Domino win-type labels from the project's shared localization identifiers. Its button sounds should use the same sound entry point the other screens now use. The visible text and the sounds should stay the same, and the page should build alongside the rest of the sweep.

Today `UIJackpotPage.Awake` sets the "Value" text under `mTexasItemButton` from `LocKey.KEY_TITLE` and under `mDuominoButton` from `FenbeNex5.KEY_TITLE`. It then registers `HandleQueryJackpotWinList` for event 15. The switch on `mENCurGame` fills `mWinTypeStrs[0..3]`:
- `TEXAS` gets royal flush, straight flush, four of a kind and full house from `LocKey`.
- `DOMINO` gets six god, twin series, big series and small series from `FenbeNex5`.
- `default` repeats the Texas labels, because `Open` asks for game "4" before any button is clicked.

`OnBackButtonClick` and `OnBtnClick` play `Audios.AUDIO_CLICK_BUTTON` and `Audios.AUDIO_DIAMOND_SHOP` through `SoundManager.PlaySfx`.

The need comes from a project-wide consolidation. Other screens are dropping `LocKey`, `CommonTextKey`, `GameTextKey`, `getLocalized` and `GetLocString`. They now call `GetText` with ids from a general text group or a domino text group. Sound calls are moving to `Play_SE` and `Play_BGM`. This page still uses the retired names, so it has to follow or it probably stops compiling once the old containers go away.

I'm doing a straight substitution. The calls stay `GetText`, the Texas card-type keys and the title move to `GeneralTextId`, and the domino win-type keys move to `DominoTextId`. `PlaySfx` becomes `Play_SE`. I'm not adding aliases or shims for the old classes. Keeping them would leave two vocabularies for the same strings, which is exactly what the sweep removes.

The sound calls here keep passing `Audios` constants directly. Other files go through `GetSoundName` with per-game sound ids, but these are plain UI clicks, so I'm leaving the argument alone and only changing the method. The structure stays as it is:
- the switch and its default branch,
- the order of `mWinTypeStrs`,
- the event registration in `Awake`,
- `ShowUI(SHOP_UI_PAGE)`.

One edge case needs a look. After this, both buttons in `Awake` read `GeneralTextId.KEY_TITLE`. The Domino button used to read its own `FenbeNex5.KEY_TITLE`. If that key held a different string, the Domino button would now show the Texas title. I need to check what the old key resolved to, and whether the domino text group has its own title id before settling on the shared one.

The Domino labels here must also match what the Game5 result code compares against. That code tests `type == GetText(DominoTextId.KEY_GAME5_WIN_TYPE_...)`. Sourcing the jackpot labels from the same `DominoTextId` entries keeps the strings identical.

Keys that don't resolve are another risk: a missing id might show raw key text or an empty label. Each renamed key should map to the same entry in the localization tables. That needs checking for every language, not just the default one.

Other files in the sweep are being updated the same way. Anything else that still references `LocKey`, `FenbeNex5` or `PlaySfx` will need the same treatment. A project-wide search for those names is the way to be sure nothing is left.

A test should pin down the following:
- On opening, before any game button is clicked, the four labels are the Texas hand names.
- Selecting Domino switches them to six god, twin series, big series and small series, in that order.
- Both button titles show real text, not key names, and the Domino title is confirmed as intended.
- The back button and game buttons still play their click sounds.
- Reopening after a language change picks up the new strings.